Events sent with a combined analytics type, such as UA or All, reach none of the registered analytics managers, because each manager only accepts an exact match to its own type. These events should go to every service the type names, and only those. Callers also want a simple static way to send an event through the ads analytics default route, choosing whether the static parameters are attached.

Both CustomEvent overloads on AnalyticsManager return early unless the requested analyticsType equals the manager's own AnalyticsType. Every registered manager gets every broadcast, so this check is the only routing. AnalyticsType is a set of flags, where UA and All stand for several services. No single service's manager has a type equal to a combined value, so a UA or All event is dropped by all of them. I will replace the equality check with a bitwise overlap, so a manager accepts the event when `(analyticsType & AnalyticsType) != 0`. A single-service event still reaches only its own manager, and a combined one reaches each service it includes. One edge case: a value of zero now matches nothing, which seems correct for "no service". I will update the comment so the flags meaning is stated.

I will also add a static helper that forwards to RaldetraAdsAnalytics.Instance.CustomEvent with useStaticParams. Callers then don't need to reach for the instance themselves. Tests should confirm three things: a UA event reaches every manager in that group, a single-type event reaches only its own manager, and All reaches all of them.